The Init method on the world-map wiki item takes an int parameter named sizeImage. The field it sets has the same name but holds a fraction. Readers can easily mix up the percent value passed in with the stored fraction. The parameter should make clear that callers pass a percent, so the conversion is obvious.

Init currently takes an int named sizeImage and assigns this.sizeImage from (float)sizeImage / (float)100. The same name therefore means two things: a whole-number percent coming in, such as 80, and a fraction being stored, such as 0.8. The code only works because "this." tells the field from the parameter. The comment above the line already calls the argument "the button's percent", so a name like imageSizePercent states the unit at the call boundary and stops the shadowing. Renaming the field instead would touch every place that reads it, and that is a wider change than this needs.

While I'm there, the second cast is redundant. Once the numerator is a float, dividing by the literal 100 is already float division, so 80 still gives 0.8 and not 0. Behaviour does not change.

Callers pass the argument by position, probably. If any of them use the named argument sizeImage:, they will need updating, so I should search for those. A test should check that passing 80 stores 0.8, and that small values such as 1 still give a non-zero fraction.